The test classes each carry their own copy of the same setup code. RailTests, TrainTests, SaveTests and MapTests each build a paddy test map, start a generated new game or lay track through the rail command in nearly the same way. The copies have already drifted. The train tests set the date and the rail tests do not. One track-laying helper reads the ground height and another hardcodes 80. One helper returns the previewed cost and the others return nothing. The setup should live in one shared place in the test project, so every test starts from the same world and a fix reaches every test.

Right now RailTests has a private newMap that starts the game and sets up a 64 x 64 map: mesh 100, every cell type 5, a fund of 10,000,000 and m_iRailSpd 9. It also has a private lay that mimics the rail command. lay reads the start and end z from Map.getZ_RYX, fills m_iFT/m_iFZ/m_iFY/m_iFX and m_sdwa[12..14], calls extendRail, reads m_sqwCost and calls constructRail only when that cost is non-negative. It returns the shown cost, and the tests need that return value to check that a refused turn gives -1 and charges nothing. TrainTests has its own newMap(size), which also calls putDT, and a lay that always uses z 80 and ground track and builds without checking the cost. SaveTests has a third lay, and MapTests has a small() map at 24 x 24 and repeats the startScenario-then-tick loop.

I'm moving all of this into the shared Game helper class that the tests already use for start, tick and flat. Game.map(size) gets the union of what the tests need: the sized paddy map, the fund, m_iRailSpd 9 and putDT. Game.flat() becomes map(64) plus its start-game steps. That changes flat slightly, because it now also sets m_iRailSpd, which is probably harmless but worth a check in the tests that use flat. Game.lay takes the RailTests form, since that is the most general one. It has the ft parameter, so the embankment and elevated tests still work, and it reads the height from the map instead of assuming 80. On a flat paddy map that height should come out as the same 80 TrainTests hardcoded, because RailTests already asserts 80 + Rail.ELEV for elevated track. It returns the shown cost, and callers that don't need it simply ignore it.

For the generated games I'm adding Game.generated(scenario). It calls endCmdWnd to close the title menu before startScenario and ticks until m_iState reaches 21. The old loops gave up after 5 ticks, and I'm allowing up to 50 so slower generation doesn't leave the state short of 21. MapTests still asserts state 21 afterwards, so a real failure to reach it will still show up.

One behavioural edge is that the RailTests maps now get putDT as well. The rail tests check fund, land value and costs, not dates, so I expect no difference, though a test that depends on date-based bookkeeping deserves a second look. The MapTests small map also now gets a fund and rail speed it didn't set before. Its tests compare m_la[7] before and after, so the extra fund shouldn't disturb them. The train lay used to construct track unconditionally. With the shared lay, a preview that returns -1 would now silently lay nothing instead of calling constructRail anyway. All the train layouts are straight runs or 45-degree branches, which RailTests shows being accepted, so this should not matter.

The rest is mechanical. Every newMap() and small() call becomes Game.map(n) with the matching size. Every lay call becomes Game.lay with an explicit 0 for ground track in the callers that used to omit it. SaveTests.game uses Game.generated(0), and its local lay is deleted.

I'm not adding new tests, since the existing assertions already cover the helpers. The RailTests equality checks on m_la[9], the -1 for refused turns and the unchanged fund, the train placement and running tests, and the save round-trip all go through map, generated and lay. If those pass unchanged, the shared setup matches what each copy did.